The denied-movement type ID is hard-coded as a private constant in both the visitor and the employee movement classes. The schedule check that finds a time zone from user schedules, falls back to group schedules, and tests the access time zone is also written out twice, once for visitors and once for employees. This duplication invites drift between the two paths. Each rule should live in one place, and visitor and employee access and movement behaviour must stay the same.

Today VisitorMoviments and EmployeeMoviments each declare a private DeniedMoviment with the same GUID. Their last-movement queries use it to exclude denied rows through movimentType <> @p. The access-check code repeats the same block for visitors and employees. It loads the user's schedules for the device and date. If none exist, it walks the user's groups until one has schedule rows. It then resolves the time zone with Shared.GetAccessTimeZone and tests it with Shared.IsInAccessTimeZone. Since Shared already holds the time-zone helpers, I'll move the constant there as Shared.DeniedMoviment. I'll also add Shared.IsInUserSchedule, which takes the user's schedule table and group table and does the group fallback itself.

One real difference between the two paths is how group schedules are fetched. Visitors use GetTimeZonesGroupsSchedulesDate(group, device, date), and employees use GetTimeZonesGroupSchedulesFromEmployeeAndDeviceAndDate(group, date, device), with the argument order swapped. I need to check whether both methods return the same rows before the helper uses just one of them. Otherwise I'll keep them distinct. The group table is now fetched even when user schedules exist. That adds an extra query but doesn't change the result. Tests should pin down three cases: user schedule present, group-only fallback, and no schedules at all. They should also check that denied movements stay excluded from the last-movement queries for both kinds of user.